The temperature tab decides between showing the external temperature and applying its label-driven rules by comparing the CIM hardware ID against a bare literal 0. That literal hides its meaning, which is the GEN2 CIM. The check should read in terms of the named hardware generation, with no change in behaviour, so it stays consistent with the rest of the codebase.

Today the handler calls ShowExternalTemp when message.ModBus.HardwareIDCIM equals 0 or DeviceFWVersionCimMajor is below 3. Only a nonzero hardware ID together with a major version of 3 or more reaches the label-driven rules. The 0 stands for the GEN2 CIM, but nothing in the code says so. Other views compare against 1 for GEN4 the same way. I am replacing these magic numbers across views with shared constants from MotorControl.Core.Globals. Here that means comparing against Globals.GEN2CIMHardwareID and adding the using for that namespace.

This must not change behaviour, so GEN2CIMHardwareID probably has to hold 0. I still need to confirm that in Globals. I am leaving the firmware-major threshold of 3 alone for now, because no constant for it exists that I know of. The explanatory comment stays valid. A test should check that a hardware ID of 0 still leads to ShowExternalTemp, and that a nonzero ID with major 3 still reaches the label rules.